In the instrument configuration report, a weighing profile with no calibration linked to it does not show that it has no date. Its calibration date and next-due date come through as a date like any other instead of as "not set", so the report implies a calibration that never happened. Profiles without a calibration should show no date (N/A), while linked profiles keep their real dates.

GetCalibrationAndMinWeighSettings builds parallel lists per tolerance profile. When a profile has no calibration, it adds default(DateTime) for both CalibrationDate and NextCalibrationDueDate. That is 1 January 0001, which is not a value the report layer treats as "not set". The updated report test expects NA for unlinked profiles, so the marker the consumer probably looks for is 1 January 1970. I'll return new DateTime(1970, 1, 1) for both dates when calibration is null. I'll also write that in the summary so callers know the convention.

Changing the lists to DateTime? would be cleaner, but it changes the tuple signature and every consumer of it. Matching the existing sentinel keeps the contract intact. I still need to check that the consumer really maps 1970-01-01 to NA, and that a real calibration can't land on that date. The certificate stays null and the min-weigh defaults are unchanged. The test should cover three profiles with only the first linked. It should assert the certificates "K-17", null, null and the actual calibration date shown as the short date of 1 March 2026, then NA, NA.